In PatientSelectie, the GetPropertyByName and SetPropertyByName methods keep the upper-cased property name in a local variable called nSI, which says nothing about what it holds. Rename it to something self-explanatory so the methods read clearly. Behaviour must stay exactly the same.

Both methods upper-case the incoming Name with ToUpper and then compare the result against the literals "OMSCHRIJVING" and "QUERY". GetPropertyByName returns Omschrijving or Query on a match and null otherwise. SetPropertyByName assigns Value to the matching property and silently ignores unknown names. The local that holds the upper-cased string is called nSI, and it is unclear what that abbreviation stands for. Calling it upperName says exactly what it is, and I use the same name in both methods so they stay parallel.

This is purely a rename of a method-local variable. Nothing outside these two bodies can refer to it, so no other code needs touching. I am deliberately not switching to case-insensitive string comparison or a switch statement, since that would go beyond a naming cleanup. Existing tests, if there are any, should keep passing. Useful tests would check mixed-case lookups like "Query" and "omschrijving", plus an unknown name returning null on get and doing nothing on set.